Several test helper classes each have their own way of building a behaviour tree on a named scene object from a list of tasks. They differ in small but real ways: some always use "SceneController" while others take the object name, and they do not all set up the object the same way before the tree starts. Tests in different suites therefore build trees that may not start the same way. I want a single shared way for any test to put an ordered task tree on any named object, so every suite sets up trees the same way and the per-scene copies go away.

Right now the task tests call TaskScene.Tree with an object name followed by the tasks, usually "SceneController" and once "Behaviours" in the presentation tests. The story and mini-game tests call StoryScene.Tree, which takes only tasks. It gets the "SceneController" object through World.Object, deactivates it, adds a BehaviorTree, fills tree.tasks, reactivates it and returns the tree. The chapter 9 tests call Chapter0809Scene.Tree, which also hard-codes "SceneController" but adds the BehaviorTree and fills its tasks while the object stays active. So there are at least three helpers for one job, and two of them differ in whether the component is added to an inactive object.

That difference is the real problem, not only the duplication. When the object is active, Unity runs the new component's startup callbacks as it is added, before any tasks are in the list. A tree that reads its tasks at enable time would then start empty. The StoryScene version avoids this by toggling the object. The Chapter0809Scene version does not, so chapter 9 tests probably depend on the tree reading its tasks later, for example on its first update. I still need to check the TaskScene version's body to see which of the two it follows.

I will put one helper on World, since World.Object already exists there and every suite uses it: World.Tree, taking an object name and the tasks. Taking the name keeps the "Behaviours" case working and makes the name visible at each call site, so the StoryScene and Chapter0809Scene calls become World.Tree("SceneController", ...). The other option is to keep the per-scene helpers as thin wrappers. I am rejecting it, because the wrappers would keep the same drift in reach and the name would stay hidden. The shared helper should follow the StoryScene approach: deactivate the object, add the component and tasks, then reactivate. That way the tree starts with its full task list no matter when BehaviorTree reads it. It also has to return the BehaviorTree, because J33 and the chapter 9 sleigh test keep the tree so they can call DisableBehavior or inspect it later.

There are edge cases. If World.Object returns an object that already exists, toggling its active state also re-enables any components already on it. The story tests set up things like triggers and characters on other objects, but I should still check that no test puts components on "SceneController" before building the tree. For the chapter 9 tests, the tree now starts with its tasks already in place, which may change their behaviour. If one of those tests relied on the tree starting empty, it will show up there.

Once World.Tree exists, StoryScene.Tree and Chapter0809Scene.Tree are deleted. Chapter0809Scene keeps a comment saying the scene's tree runs the given tasks in sequence, and that comment now sits above nothing, so it should move to the new helper or be dropped. TaskScene.Tree should go as well once no caller is left. I also need to search the suites I have not opened yet, because any remaining call to the old names will stop compiling.

No assertion needs to change. The save-point tests, CompleteTask, LoadObject, ladder, MoveToPosition, the story conditions, the lab timer, the QTE, the collector hits, the splash on "Behaviours" and the chapter 9 bonfire and sleigh tests all keep their expectations. They are what shows that trees built the new way start with their full task list and run it in order, both on "SceneController" and on another named object.